The offline-hook (idle reward) screen misbehaves when an active bonus covers more time than is left. The count of usable items comes out absurdly large instead of zero. The bonus-segment text can loop or show wrong ranges when a segment's end does not move forward. Both should stay sane.

The first method subtracts the running bonus num3 from info.remainTime and divides by the item value num. Both operands are unsigned, so when num3 exceeds remainTime the subtraction wraps around. The result is a huge count instead of zero. I'll guard the subtraction so the method returns 0 whenever remainTime is not greater than num3. Equality gives 0 either way, so it is covered too. Clamping after the fact doesn't work, because the wrapped value has already been divided.

The segment walk keeps calling GetHookRate and stops when it returns null or when a segment's end equals the previous end. If an end ever falls below the last one, the loop never matches, so it either keeps going or emits backwards ranges. Changing the stop test to end <= previous end ends the walk on any non-advancing segment. The normal case with ends 600, 1800 and remainTime 3600 keeps producing 0-10, 10-30, 30-60. Tests should cover num3 above, equal to and below remainTime, and a non-increasing segment end.